When a player has no VIP gift waiting to be claimed (VIP level 0), the VIP screen's opening page and its wrap-around are not covered by any test. The screen should open on VIP 1 and cycle through levels 1 to 10, with the left arrow from VIP 1 wrapping to VIP 10. This should be pinned down so regressions in page selection are caught.

The existing VIP tests cover reward pages and the disabled GetRewardBtn, but nothing checks where the screen lands when there is no gift to take. With vipexp of 50 from the orders check, the player is presumably VIP 0, so no level is claimable and the panel has to pick a default page. The intended rule is that the pages span levels 1 to 10 and the screen opens on VIP 1. The left arrow should wrap from 1 to 10 rather than stopping or showing a level 0 page. That wrap is the edge case most likely to break.

I am only adding a test, in the style of the neighbouring ones. It boots, queues the CP_ORDERS_CHECK response, enters the game with gold, queues the CP_LOAD_VIP response, and jumps to PanelType.Vip through PanelJumpMG. It then reads VIPLevelLabelLeft on the VIPDescItem page. It asserts "VIP1", clicks LeftArrow, runs the loop and asserts "VIP10". The energycount in the VIP data is probably irrelevant here but is needed for the response to load. If the panel code does not behave this way, it will need a look.